The print spooler monitor does not build against the current contracts: the settings import and the Offline and FatalError argument names no longer match. Once stopped, the monitor also cannot be started again, so a restarted kiosk stops reporting printer status.

Two compile problems come from the contracts. DesiredKioskSettings is imported as a namespace, but it must be a type, because its members are used unqualified, so it needs a static import. The error path builds Printer.Offline and Printer.FatalError with isOffline and isFatalError, but those constructors take offline and fatalError. The error event should still carry both flags as true. The restart bug is subtler. Stop sets _isRequestingStop, and nothing clears it, so a later polling loop exits straight away. BoxMonitor has the same flaw, and its comment admits it, and the monitor tests say the stop flags are static.

I clear the flag where Start builds a new events sequence. I do not clear it inside each subscriber's loop, because then a stop that arrives just before a subscription would be undone. One edge case remains. If events is already built, the flag is not reset there, so I still need to check how Stop and Start handle events. A test should stop the monitor, start it again, and check that events keep arriving, and that a failed poll still reports Offline and FatalError.